Several of our UI test classes each carry their own copy of the same plumbing. Each one has its own timer loop that answers modal dialogs while an action runs, its own way of filling in the authorisation window, and its own reflection call for invoking a form's private event handlers. The copies have already drifted. One Evento takes any object and an optional EventArgs, while another requires a Form and an argument. One authorisation helper hard-codes the admin user. I want this plumbing shared across the test project, so every test drives dialogs the same way and a fix lands in one place.

Right now CortesTests defines its own private Autorizar(usuario, clave, accion). It starts a 200 ms WinForms Timer, and on each tick it finds every visible FormAutorizaciones whose txtUsuario is empty, fills in the user and password, and clicks btnAceptar. The action runs meanwhile, and the timer is disposed in a Finally. It also has a private Evento(f As Form, handler, e) that invokes a NonPublic instance method by reflection. In the cash-withdrawal test, the same timer pattern is written out by hand a second time. That copy wraps the Autorizar call, so a second timer fills FormCajaRetiro with "200" and accepts it. ConfigTests, ComprasTests and BusquedasTests repeat the same timer/Try/Finally block with small differences: intervals of 200 or 100 ms, and slightly different Evento and Autorizar signatures.

The real repeated idea is this: run an action that may block in a modal dialog, and meanwhile run a tick on this thread's message loop. I'm pulling that into a public Mientras(accion, tick, optional ms = 200) in the shared Pruebas module. It uses a Using block around the Timer, which releases it the same way the Try/Finally did. Autorizar(usuario, clave, accion) and Evento move there as public members, with Autorizar built on Mientras. I'm keeping explicit user and password parameters instead of ConfigTests' hard-coded "admin". CortesTests already passes "ADMIN"/"admin", so the credential has to stay a parameter. ConfigTests will call Autorizar("admin", "admin", …) instead.

For Evento, I'm taking the broader ConfigTests form. It accepts an Object and looks up NonPublic Or Public Instance methods. It passes EventArgs.Empty when no argument is given. Existing CortesTests calls that pass a Form and an explicit EventArgs still resolve against that signature, so they keep working without edits. Including Public in the lookup only widens what can be found.

The nested case in the withdrawal test is the edge worth thinking through. Autorizar's timer runs inside Mientras's accion, and the FormCajaRetiro timer is the outer tick. Both timers live on the UI thread and both keep firing while the modal loops pump, so nesting two Mientras calls reproduces what the two hand-made timers did. The withdrawal tick still guards on the text differing from "200", so it doesn't click twice. ComprasTests keeps its 100 ms cadence by passing ms explicitly. BusquedasTests should presumably do the same, which still needs checking. The private copies of Autorizar and Evento have to go from CortesTests and ConfigTests, otherwise calls become ambiguous or stay shadowed.

No new test is needed, because these are test helpers. The existing tests are what pin the behaviour down. The withdrawal test must still record "200.0000|2|1" in cajamovimiento and leave the driver's pending amount at 0. ConfigTests' descanso change must still be authorised and saved. ComprasTests' Conducir must still reach every step.